When the CFDI load form for a policy finishes loading data, it only hides itself. If the form was shown modally, the caller gets no clear OK result and has to rely on the hidden window. The finished load should end the modal display with a proper OK result, and the form and its grid must stay usable afterwards.

Two handlers in frmCFDI_CargarDatos_Poliza finish a load by setting gsTexto to Me.Name & "||CargarCFDI" and then setting Me.Visible = False. If the form is opened with ShowDialog, hiding it does end the modal loop, but the result the caller gets back is probably Cancel. So a caller that checks the returned result cannot tell a real load from the user closing the window. Setting Me.DialogResult = DialogResult.OK closes the modal display and reports success. A form shown by ShowDialog is not disposed when it closes, so the grid is still readable after gsTexto is set. I am updating the comment to say this.

I still need to check how the callers open this form. If any caller uses Show rather than ShowDialog, setting DialogResult neither closes nor hides the form, so it stays on screen. That caller would be left with the form still showing after the load. Callers should also check for OK and dispose the form once they are done with it. A test should open the form modally, run the load, and confirm that ShowDialog returns OK, that gsTexto holds the marker, and that the grid is still there to read.